The view tests can open a view, read its grids and run its commands, but they cannot check layout or drive the modal dialogs. We want three things pinned down. The stack view's bookmark strip should appear only once a stack is bookmarked, and then sit above the grid's column headers rather than over them. The correspondence grid should fill its view. The process view's Multi column sort dialog should move a column down and back up, and its Ok should sort the processes. The test shell needs a way to observe and drive each of these.

The shell today finds a grid by name with Grid, reads its displayed rows, runs stack commands through the controller, and calls view handlers by name through Invoke. Nothing in it reports where the active view's controls sit, or how big the grid is compared with the view. It also cannot get past a modal dialog, because Invoke on a handler that calls ShowDialog blocks until someone closes the form.

For layout I plan a ControlsBeside helper. It takes the active smart part's direct child controls that are visible and do not contain the grid, and returns their names. A name gets " over the grid" appended when its screen rectangle intersects the grid's screen rectangle. I compare in screen coordinates because the grid may sit inside a panel while the strip is a sibling of that panel, so client coordinates would not line up. I leave out controls that contain the grid because such a container always overlaps it. That makes the check reveal more than a plain list of names: an empty result before bookmarking, then exactly "toolStripBookmark" with no overlap suffix after. A Sizes helper returns the view's client size and the grid's size, so a test can assert the grid fills the view. Both helpers need System.Drawing.

To bookmark, I select the stack row whose ODS_ID matches and invoke cmiStackBookmark_Click. That goes through the same path a user takes, rather than poking the strip directly.

The sort dialog is the harder part. I could call the controller's sort directly, but then the Down, Up and Ok buttons would go untested, and they are the point. Instead, a Windows Forms timer started before the Invoke ticks inside the modal message loop. It finds the ViewGridSortColumnsDialog among Application.OpenForms and stops itself so it runs only once. It sets DialogResult to Cancel first, so that if anything throws, the dialog still closes and the test does not hang. The timer then records the column names, sets the first row to "Sort descending" and selects it, and clicks buttonDown, takes a snapshot, clicks buttonUp, takes another snapshot, and clicks buttonOk. Any exception becomes a one-element row holding its message, so the test fails with something readable instead of a bare index error. If the dialog never opens, the Invoke simply returns, and I dispose the timer either way.

The tests should pin down five things. After Down, the first two names are swapped and the rest are unchanged. After Up, the order matches the original. After Ok, the process grid's first column reads 3, 2, 1. For the stack view, the list is empty before the bookmark and holds only the strip, not over the grid, after it. The correspondence view's two sizes should be equal. The stack and process test names should change to say what they now cover.